In the outlet-selection fragments, the field that holds the outlets narrowed by the chosen state and city is named as if it held temporary outlet codes. It actually holds whole Outlet objects. The state handler narrows it, the city handler narrows it again, and the outlet handler reads an OutletCode from it. The name misleads anyone reading or changing the spinner logic. I want it renamed to describe what it holds, in both fragments that share this pattern, along with any comments that mention it. Spinner behaviour and the stored outlet code must not change.

Right now `tempOutletCode` is a `List<WELVONOR.Net.Models.Outlet>`. In this fragment it starts out as the same empty list the setup code creates, which the comment says gets reassigned later. The state spinner handler then sets it to the outlets whose `State` matches. The city handler narrows it to outlets that match both `State` and `City`. `spinnerOutlet_ItemSelected` ignores position 0, which is the prompt. For any other position it finds the first entry whose `OutletName` equals `outletName[e.Position - 1]` and stores that entry's `OutletCode` as a string. The other fragment does the same. It loads service outlets from the database, filters them the same way, and indexes the list directly by `e.Position`. In neither place is the list "temporary", and it never holds codes. It holds the outlets currently in scope, and the name hides that.

I'm going with `filteredOutlets` because it says the list holds Outlet objects and that it has been narrowed. I considered a name like `outletCodes`, but that would only repeat the mistake. I also thought about dropping the field and recomputing the filter from `tempOutlet`, `state` and `city` inside the outlet handler. That would touch behaviour, and I want a pure rename. The same rename has to go everywhere the field appears in both files: the declaration, the initial assignment, both spinner handlers, and the outlet handler. The XML summary on `spinnerOutlet_ItemSelected` refers to the field by name, so it needs the new name too. The inline comments in the state and city handlers describe the list without naming it, so they can stay as they are.

Nothing about what happens at runtime should change. The position-0 guard, the name lookup and the direct indexing all stay exactly as they are. A test worth having picks a state, then a city, then a non-prompt outlet. It should check that `outlet` ends up as the `OutletCode` of the matching outlet within that state and city, and that choosing the prompt leaves `outlet` unchanged. A clean build confirms that no code reference to the old name is left.